The shared CAD library now requires a joining tolerance when grouping picked curves into connected sets, and it has renamed its feature-operation values. As a result, the command that asks for a rail and then profiles no longer builds. It needs to build again and behave as before: rail and profile curves should group the same way as in the other commands, and choosing a new-body operation should still drop any earlier target body.

The command groups curves with CurveUtil.BuildConnectedCurveSets in three places. The rail selection handler rebuilds the rail from scratch each time. The pre-selection check discards a candidate that would split the rail into more than one set. The profile accept handler turns each connected set into one profile. All three pass only the curve list. On accept, the command clears Definition.TargetBody.Body when the operation equals FeatureOperation.NewBody. Both forms now fail against the library: the grouping call needs a tolerance, and the enum member is gone.

I'll pass 0.01 explicitly at each of the three call sites. That is the value the other commands use for their profile grouping. Keeping the same literal means a given set of picks forms the same sets everywhere. A shared named constant would be tidier, but the neighbouring commands write the literal. Changing all of them is a wider edit than getting this command to build. I still need to confirm that 0.01 matches how the grouping behaved before, so existing rails don't suddenly split or merge. For the operation check I'll compare against FeatureOperation.New, which the other commands now use for the "creates a new body, no target" case.

A test should cover the tolerance in both directions. Rail curves whose endpoints are closer than 0.01 should give one set. A larger gap should give two, and the pre-selection check should then clear both candidate lists. Profiles should split into one profile per connected set. Accepting with the New operation should leave TargetBody.Body null, and the other operations should keep the picked body.